The Grasshopper component base classes pick their ribbon category and subcategory from several scattered sources: al.sCATEGORY_NAME/al.sSUBCATEGORY_NAME, GGHAssembly fields, Category2SAP-style members and Properties.Resources.ComponentPrefix. Components should all take category, subcategory and name prefix from one place, so the tabs stay consistent and are easy to change.

Today the frame attribute bases, ggGHCompStructureAttributeFrame and its Advanced variant, pass al.sCATEGORY_NAME to the ggGHComp constructor. They also pass al.sSUBCATEGORY_NAME with a suffix, " : Attributes : Frame" or " : Attributes : Frame Advanced". Sibling bases do the same through other routes: the curve attributes read GGHAssembly.category and subCategoryStructure, ggMassSource uses Category2SAP and Category3ggSAP, and some components build names from Properties.Resources.ComponentPrefix. If these ever disagree, components end up on different tabs. I want one static holder, ggGHConstants, with Category, SubCategory and ComponentPrefix, and every base constructor reading from it. That beats reusing `al`, which looks like a general alias with unrelated contents.

In this file I only swap the two category arguments and keep each suffix exactly as it is, so the panel placement does not move. The other base classes and component constructors need the same swap, and any remaining use of `al`, GGHAssembly or the Category*SAP members still needs a search. A test should check that each component's Category and SubCategory strings match the current values, for example "… : Attributes : Frame".